Pressing Prev or Next again while a page transition is still running leaves the page that was sliding out visible. Over time, stray pages from earlier changes pile up on screen. Each new page change should hide any page still left over from the one before, so only the current and incoming pages show.

Right now, PagePrev and PageNext simply overwrite prevPage with nowPage and then step nowPage, wrapping from 0 to the last page or from the last page to 0. The page that was mid-slide as prevPage is forgotten. Whatever normally hides it when its slide finishes, probably in Update or a coroutine keyed on prevPage, no longer tracks it, so it stays active. The fix is to call Passive on the old prevPage at the start of both methods, before reassigning. Calling it only when prevPage differs from nowPage avoids hiding the page that is currently showing. That case covers startup, and probably any point after a finished slide, if the other code resets prevPage.

I prefer this to blocking input during a transition because it keeps rapid paging responsive. I still need to check that Passive is harmless on a page that is already hidden and that it accepts an index. A test should press Next twice quickly and assert that only the two most recent pages are active. A second test should check the wrap at both ends.